Our test helpers for "press a main-menu button, then wait for the dialog it opens" currently live inside the menu screens test class. The alliance tests reach into that class to use them. Several other tests write the same "run until the current dialog is of type X, then cast it" steps by hand. The garage test does something worse: it casts the current dialog straight after pressing the button, without waiting for it to appear. I want this waiting done in one place that all tests share, so each test reliably waits for its dialog and none depends on another test class.

Right now MenuScreensTest holds two internal static helpers. Open<T> takes the current dialog as a MainMenu, runs the press action on it, and then calls Current<T>. Current<T> calls AppBoot.RunUntil until RootUI.Dialogs.CurrentDialog is T and returns it cast to T. The alliance tests call MenuScreensTest.Open and MenuScreensTest.Current directly, so one test class is acting as a library for another. The tutorial, level-up and confirm dialog tests each write out the same RunUntil-then-cast pair themselves. The garage test's private Open presses the button and casts CurrentDialog to GarageMenu on the very next line, with no wait. If the menu is not current yet, that cast fails or picks up the wrong dialog.

AppBoot is the natural home for these helpers. It already owns RunUntil, BootToMainMenu and GiveName, and every test already calls it. I could keep the helpers where they are and just make them public, but then MenuScreensTest would still be a dependency of unrelated test classes. Moving them to AppBoot as public statics keeps their bodies the same and makes AppBoot the one place for boot-and-navigate steps. Inside AppBoot, Current can call RunUntil without a prefix.

The moved code brings its dependencies with it. BaseDialog and SABaseDialog probably come from com.torvinex.unityui, so AppBoot needs that using. AppBoot already imports System, so Action still resolves there. MenuScreensTest then uses neither Action nor the unityui types, so it can drop both usings. Open is constrained to BaseDialog but calls Current, which requires SABaseDialog. That only compiles because BaseDialog derives from SABaseDialog, which the existing code already relies on, and it stays true after the move.

Next come the callers. MenuScreensTest, the alliance tests, and the tutorial, level-up and confirm tests switch to AppBoot.Open and AppBoot.Current. The garage test's Open becomes a call to AppBoot.Open<GarageMenu> followed by its existing wait for the item count. That adds the missing wait and is a small behaviour change I actually want. One edge case: Open still casts the current dialog to MainMenu before pressing, so it only works when the main menu is on top. That is true for every caller I'm changing. The name-change and dev-login tests use Current only, because no menu press comes first. RunUntil still bounds each wait, so a dialog that never appears fails the test instead of hanging.

No new test is needed. The existing tests are the check that the helpers behave the same after the move: each must still reach its dialog, and several also end with an empty EngineLoop.Exceptions. The garage tests are worth watching most closely, since they now wait for GarageMenu to be current before counting UpgradeItem children, where before they skipped that wait.